In the command bar keyboard and menu navigation code, calls on UICommandBar use unclear names like z() and a(byg, bool, bool). It is hard to see what the branches decide or do. Callers should read clearly, and navigation behaviour must stay exactly the same.

In two places this file asks the command bar something through z() and then calls a three-argument a(byg, bool, bool). From the branches, z() probably answers whether the bar is laid out horizontally. The three-argument a probably selects the given element on the bar, with the flags controlling how. The one-argument a((JNSCT) null) next to it is a different overload, and I leave it alone. The problem is readability: nobody can tell from the call sites what these branches are for. So I want callers to use names that say what they mean, !IsVertical() in place of z() and SelectElement in place of the element-selecting a.

The risk is inverting a condition. Before switching, I need to confirm that IsVertical exists on UICommandBar and returns exactly the negation of z(). I also need to confirm that SelectElement takes the same arguments and does the same thing as a(byg, bool, bool), because nothing else is meant to change with this. The flag values at each site stay as they are. A test should drive arrow-key navigation on both a horizontal and a vertical bar and check that the selected element is the same as before, including the t().SelectElement path followed by clearing yj.